The debug dump omits the current time scale, so slowed or paused playback can't be told apart from a stall. Custom structs with no ToString override print only as their type name, which hides their contents. The dump should show the time scale and the field values of such structs.

The scene dump prints the camera's position and forward direction, the fade colour and alpha, and then walks the objects. It says nothing about Time.timeScale, which is often the reason a scene looks frozen or sluggish. I'll add one line right after the camera line. It will format the value with "0.00" and the invariant culture, the same way the alpha is formatted.

Text handles dictionaries, other enumerables, floats and strings. Everything else goes through ToString, and for a user struct that just returns the full type name. My check is: the type is a value type, not primitive, not an enum, and its ToString equals type.FullName. That catches structs with no override and leaves vectors, colours and anything else with a meaningful ToString alone. The fields are listed as name and value, and each value goes back through Text, so nested structs and floats are formatted too. GetFields only returns public fields, so private state stays out. A test should dump a plain struct, a nested one, and one that overrides ToString.